In JebakanTest, the lookup of the Main_Script on the "Controller" object after loading a level is repeated in the setup and again in individual tests. I want that lookup defined in one place so it stays consistent if how the controller is found ever changes.

Right now the setup loads the scene, runs Adegan.jalan(0.1f), then assigns main from GameObject.Find("Controller").GetComponent<Main_Script>(). Two tests repeat that exact statement after the scene changes: one before reading main.swine and calling pindahSwine(3, 2), and the other after Application.LoadLevel("PushTheBox - Game") and a short Adegan.jalan. Three copies of the same string-based lookup can drift apart, for example if the object name or component type changes in only one place.

I'll pull the statement into a small static helper on the test class that assigns the shared main field, and call it from setup and from both tests. The helper is static, so the shared main field it assigns must be static too. Behaviour stays the same: every call site still runs after the scene has had time to load, and main is reassigned each time. No new test is needed. The existing tests still pass only if main points at the freshly loaded controller.